Background procedures queued on the thread pool log any exception to the "GXportal52Setup_HF" event log and then rethrow it. On a pool thread nothing waits to catch that, so one failed background run can end the whole process. Failures should be logged only, never rethrown, and the process should keep running.

Today executeSubmit queues executePrivateCatch with ThreadPool.QueueUserWorkItem and returns at once, copying AV9NMPagId back into aP1_NMPagId. The catch block in executePrivateCatch calls GXUtil.SaveToEventLog and then throws again. The caller has already returned, so the rethrown exception goes nowhere except the pool thread. An unhandled exception on a pool thread probably ends the process, and the comment at the call site already says exceptions "never reach this caller," so rethrowing gains nothing.

I'll delete the rethrow and keep the logging, and reword the comments so they say "logged and not rethrown." The same pattern, written as "throw;" or "throw e;", sits in the other generated procedures under this event source, so each of those needs the same edit and a look for any I've missed. A test should have the body throw, then check that the exception lands in the event log and the process is still running afterwards.